This converter and its text-box handling carry small pieces of needless code. One is a placeholder ListView that is created only to be overwritten. Another is a temporary array built just to be returned. Tidy these so the code reads plainly, with no change in behaviour.

The handler walks up the visual tree from tBox, starting at VisualTreeHelper.GetParent. It keeps a placeholder ListViewItem named item, and when it reaches a ListView it sets that list's SelectedItem to item.DataContext and stops. Right now it also creates a new ListView up front as targetList. That instance is never used, because targetList is only read after being assigned from parent inside the ListView branch. So I can declare targetList inside that branch and drop the placeholder list. The ListViewItem placeholder has to stay. If no ListViewItem lies between the text box and the list, the loop still assigns SelectedItem from it, and its DataContext is probably null in that case.

ConvertBack builds a local array ret holding String.Empty and a new TextBox, then returns it. I can return the array expression directly; the result is the same. A sibling handler with the same pattern gets the matching edit, and its comment changes to talk about the one remaining placeholder. The behaviour worth pinning in a test is this: when a ListView is found, SelectedItem becomes the nearest ListViewItem's DataContext, and ConvertBack still gives back an empty string and a TextBox.